When a survival round lasts one, two or three minutes, the game reports achievements using literal placeholder strings such as "ACHIEVEMENT_SURVIVED_1_MINUTE_ID". These are not real achievement IDs, so the unlocks never reach the player's games account. The three survival tiers should be reported with the game's configured IDs.

In FlightResultsSurvival, the survival result handler compares timer.GetTime() with one, two and three times a 60-second minute. For each threshold passed it calls global.Social.ReportAchievement with a hard-coded string like "ACHIEVEMENT_SURVIVED_2_MINUTES_ID". These strings look like leftovers from a template. They are not tied to any configured achievement, so the reports go nowhere. Other reports, like the rocket-launch achievement and the survival leaderboard, probably take their IDs from a shared place.

I'll have the three calls use bronze, silver and gold survival IDs taken from Soc, next to the other social IDs. That way every identifier is set in one place. I won't put new literals here. The thresholds and the way the checks add up stay as they are: a three-minute round still reports all three achievements. I still need to check that Soc defines these three members. A test should run a round of at least three minutes while signed in and check that all three IDs are reported.